The generated model classes under EvteTo.Bindings.Vcf.SddcManager.Model break or become fragile as the bindings grow. They import a long list of EvteTo.Binding.OpenApi client, service, serialization and protocol namespaces that the model code does not use. They also refer to framework types such as System.NotSupportedException, System.IEquatable, System.Dynamic.ExpandoObject and System.Text.StringBuilder by a partial name that a `System` namespace or type elsewhere in the bindings could capture. Each model file should compile on its own terms, with only the imports it needs, and with framework references that always mean the .NET types. Behaviour stays the same, including the exception messages.

Today most model files open with using directives for EvteTo.Binding.OpenApi.Client.Rest, Client.Services, Client.Services.Operation, Client.Simple, Client.Util, Model.Contract, Serialize and Protocol.ProtocolAdapters. In some files the list is Bindings, Helpers and Services.Protocol instead. Inside the namespace body the code names framework types with a leading `System.`: the JSON-wrapper properties throw `new System.NotSupportedException(...)` in both getter and setter. Elsewhere the code uses `System.IEquatable<T>` in base lists, `System.Dynamic.ExpandoObject` for AdditionalProperties, including as a generic argument to ToObject, and `System.Text.StringBuilder` in ToString.

The real cause is name lookup. These references sit inside `namespace EvteTo.Bindings.Vcf.SddcManager.Model`, so the compiler looks for `System` by walking outward through the enclosing namespaces before it reaches the global one. A namespace or type called `System` anywhere on that path would win, and the bindings could well produce one, probably from an API area or schema with that name. Then `System.NotSupportedException` would stop resolving or would bind to the wrong thing. Qualifying with `global::System` removes that dependency on what happens to exist around the model namespace. The unused imports cause a related problem. They couple the model files to client and protocol namespaces the models never touch, and each one is another source of ambiguous simple names.

I could rename whatever might collide, or wrap the generated code in an alias, but both only move the problem and depend on knowing every future name. `global::` is local and mechanical, and it fits generated output. The using directives at the top of the file do not need the prefix, because they sit outside the namespace declaration and already resolve from the global namespace. I am keeping EvteTo.Binding.OpenApi.Model and Model.Validation, because IExtensionData and IValidatableObject come from there. The System, Newtonsoft and serialization imports also stay, because DataContract, JsonIgnore and JToken are used by simple name.

For edge cases, I need to catch every `System.`-qualified reference inside the namespace body, not just the throw statements. That means base-type lists, property types, field types like _jsonExtensionExpandoObject, generic type arguments in `ToObject<...>`, and both sides of `new` expressions. Missing one would leave a single line open to the same capture. The exception messages have to stay byte-for-byte the same, including the existing "Non of the properties are used in anyway" wording, because callers or tests may match on them. The once-only rule in SetExtensionData must stay intact.

Other model files in this namespace need the same treatment, and the template that emits them probably does too. Otherwise the next regeneration brings the old imports and unqualified references back. After trimming, I still need to check that nothing in each file used a type from the dropped namespaces by simple name. A build across all models will show that.

A test should compile the model sources alongside a deliberately introduced `System` namespace under EvteTo.Bindings and confirm they still build. It should check that reading or writing any wrapper property throws NotSupportedException with the unchanged message. It should also confirm that a second SetExtensionData call still throws, and that AdditionalProperties still yields an ExpandoObject, and ToString the same text, as before.